The project does not compile cleanly: inside the `TelmeTro` namespaces, fully qualified references such as `TelmeTro.UI_Components.CustomListView` now resolve the leading `TelmeTro` to the wrong symbol. Every reference should bind to the intended UI components, wizards and data types so the add-in builds again.

In this designer `InitializeComponent`, `lstListItems` is created through the path `TelmeTro.UI_Components.CustomListView`. The code sits inside `TelmeTro.UI_Components`. Another file has `using static TelmeTro.TelmeTro;`, so a type named `TelmeTro` exists inside the `TelmeTro` namespace. C# name lookup walks outward from the current namespace. It probably finds that type before the root namespace, then looks for a `UI_Components` member on it and fails. I could rename the type, but that touches every caller of its static members. A using alias is another option, but the designer rewrites its generated code. The simplest fix is to anchor the path at the root with `global::`, which is also the form the Windows Forms designer writes itself.

The same qualification has to go everywhere this pattern appears. That means the controller field and property of `frmAddInReporter`, the `SPListSelector` and `SPSiteBrowser` fields and their event-handler delegate types, generic arguments such as `List<…SPSiteListView>`, and the wizard `Navigator` and `BaseWizard` instances. Other files are moving from `O365Comm` to `DraraVan` at the same time and dropping stale usings, so the build has to be checked as a whole. The test is a clean compile, plus the designer still opening these controls without errors.